The data readers in WELMEVEX.Galvitix.PocoContext.DataReader get their GetName column names from different places. Some use each entity's nested Strings class, some use a resource class. We want one shared source of column names for every reader. That keeps names consistent and removes the readers' dependence on the entity classes.

Right now this reader's GetName maps ordinals 0 through 9 to constants on Expression.Strings. Those are ID, TIMESTAMP, TYPE, DESCRIPTION_0 to DESCRIPTION_4, BODY and ACCOUNTINGBUDGETSCENARIOID. Any other index returns string.Empty. Other readers do the same through their own entity's Strings class, or through Res. So a column like Id or Description_0 is spelled in many places, and each reader depends on its entity type only to get names. I'm switching this reader to the shared ColumnName members, which several sibling readers use too. I'm not keeping per-entity constants, because the common columns are the same everywhere.

The default string.Empty branch and the ordinal order stay as they are. The risk is a value mismatch. Each ColumnName member, and AccountingBudgetScenarioId especially, has to return the same text the old constant did, and that includes casing, because consumers probably bind by column name. Any column ColumnName doesn't have yet needs to be added there. A test should check GetName for indices 0 through 9 against the expected column strings, and check that an index out of range returns empty.